The resources container hard-codes ten slots. Its storage, its copy constructor, Clear, IsEnoughResources, AddResources, DecreaseResources and ResetAllButWorkers all assume exactly ten resource types. If the set of resource types changes, these silently drift out of sync: entries get skipped, or indexing goes out of range. A reward loop elsewhere has the same problem with its own literal bound. The size and loop bounds should follow the ResourceType enum, so that adding or removing a resource type needs no manual edits in these places.

Right now ResourcesAmount allocates an int array of 10 and every loop over it runs from 0 to 9. That holds in the copy constructor, Clear, IsEnoughResources, AddResources, DecreaseResources and ResetAllButWorkers. ResetAllButWorkers already relies on enum values such as Res_Gem, Res_Sheepfold and Res_Coins for its index checks, so the class is already tied to ResourceType. Only the count is a magic number. If the enum gains a member, the array is too short and indexing it by that type throws. If it loses one, stale slots linger and get copied and compared.

I want the enum to carry its own count. ResourceType should end with a sentinel, Res_MaxIndex, and I will use its integer value for both the array size and every loop bound. One alternative is resources.Length, but that only fixes the loops and leaves the allocation as a literal. Another is Enum.GetValues, but that counts the sentinel and costs a reflection call in hot paths. The sentinel has to stay the last member and must never be treated as a real resource. It would be worth checking that no switch or UI code enumerates ResourceType and picks it up.

The reward-handling loop in another file iterates 0 through 3, which is probably meant to cover the resources up to and including Res_Gem. I will express that bound as Res_Gem so it stays consistent with ResetAllButWorkers. A test should build a ResourcesAmount, set every ResourceType below the sentinel, clone it, add and decrease it, and check that each slot round-trips. It should also confirm that ResetAllButWorkers keeps the same indices as before.